The student outstanding report fails under PostgreSQL, which the app now runs on. When a class is picked, the report is loaded through a SQL Server stored-procedure call that PostgreSQL cannot run, so the page errors out. Users need the report to return the same per-class rows, filtered by section or not, on the new database.

Right now, when classId is set, the controller fills StudentOutstandingVm with FromSqlRaw and "EXEC usp_GetStudentOutstandingClassWithSection @ClassId, @SectionId", passing SqlParameter objects from Microsoft.Data.SqlClient. PostgreSQL has no EXEC. Npgsql also rejects SqlParameter. The schema is now built by Npgsql migrations, and one of them creates an outstanding-report function, probably under the same name. So I keep raw SQL mapped to the same view model and select from it as a set-returning function: "SELECT * FROM usp_GetStudentOutstandingClassWithSection(@ClassId, @SectionId)". I swap the using to Npgsql and build NpgsqlParameter instances. Rewriting the logic in LINQ is possible, but keeping the function keeps the report logic in one place.

A null sectionId still has to go as DBNull.Value, or the function call would be missing its second argument. I update the comment to say so. I also need to check that the function's column names match the StudentOutstandingVm properties exactly, since PostgreSQL folds unquoted identifiers to lower case. A test should run the report with a section and with no section against PostgreSQL and check the rows returned.